In the exchange-rate dashboard widget, the compact display type (any `DisplayType` other than 0) shows a different number and currency than the full "1 X = Y Z" display for the same settings. The compact form should show exactly the right-hand side of the full form, with or without `IsInvert`.

When `DisplayType` is 0, the widget builds "1 C1 = (1 / GetRateTo(intC2)) C2" normally and "1 C2 = GetRateFrom(intC2) C1" when inverted. The compact branch has these swapped. Without inversion it prints GetRateTo(intC2) labelled C1, and when inverted it prints 1 / GetRateFrom(intC2) labelled C2. Each compact value is the reciprocal of the full display's figure and carries the other currency code, so the two modes disagree.

I'll make the compact branch use the same expression and currency label as the right side of the full form in each case. That keeps one definition of the rate per orientation instead of two that can drift apart. Formatting with `F{configuration.Digits}` stays as it is. A zero rate from `GetRateTo` now gives the same division result the full form already produces, so there is no new case to handle. A test should set a known rate and check, for both `IsInvert` values, that the compact message equals the text after "= " in the full message.